MaLiangCanvasData, the wrapper around the native painting canvas data, does not build. Its property accessors and method wrappers refer to static native field and method pointers that the class never declares. Those include the backing fields for Texture and Revision, the brush fields such as Color, Radius and Eraser, and the painting, undo/redo, fill and shape calls. Several other wrapper classes in the project are in the same state. The class should declare everything it resolves and uses, so that the project compiles and the canvas can be driven from managed code again.

MaLiangCanvasData is a partial class over the native canvas object. Its members work through static pointers. The wrappers for resolution, Color, Radius, Eraser, pixels, undo, redo and the rest read and write through field-info pointers. The calls to Begin, Paint, End, Fill, Undo, Redo, EncodePNG and Dispose go through method-info pointers. The doc comment on the Texture accessor says the same: the property runs the native accessor, and _Texture_k__BackingField reads the field directly. That means both a field pointer and a method pointer have to exist for that one property. Today the names those members use are not declared anywhere in the class, so the class does not compile.

The fix that fits the code is to declare each pointer as a private static readonly IntPtr at the top of the class. The static constructor can then assign them once, after the class pointer is resolved, and every accessor reads them. I could resolve pointers lazily inside each accessor, or keep them in a shared lookup table. Both would mean rewriting every member and would break with the pattern the other wrappers use. TreeNode, MaLiangLocalRequest, TravelStoreWindow, TravelMgr, Preview, AppStartGameInfo, TalentDatas, Weapon_squash and ProtalPea all get the same kind of declaration block. The TreeNode static constructor comment notes that the class pointer is resolved first because every field and method lookup depends on it. I am keeping the pointers private. They are plumbing, not API, and callers should go through the properties and methods.

The names have to match, character for character, the identifiers the static constructor assigns and the accessors reference. Any mismatch just moves the compile error somewhere else. That covers the property pairs: get_Texture and set_Texture, get_Revision and set_Revision, and the getter-only CanUndo and CanRedo. It covers the private helpers DrawLine, DrawEllipse, PixelIndex, Remember and Upload, plus _ctor. It also covers the odd Method_Private_Void_Int32_byref___c__DisplayClass33_0_0. What that last method does is unclear, but its declaration has to exist and match whatever refers to it. Because the fields are readonly, any assignment outside the static constructor will fail to compile. I need to check that the static constructor is the only place they are set.

Edge cases mostly come down to completeness. There are thirteen field pointers, from resolution through shapeBase, and twenty-five method pointers. A missing one fails the build. An unused one is harmless, but it probably points to a member that still needs wiring. I also need to check that a lookup which resolves to zero, for example a method missing from the native class, still fails in a visible way rather than crashing silently on first call. That behaviour lives in the static constructor and the accessors, and I am not changing it here.

The other wrapper classes with the same gap need their own declaration blocks. TravelMgr also needs an extra namespace import for the Board, Plant and Zombie types in its signatures. Other classes I have not looked at may have the same problem, so I should do a full build to find them rather than assume the list is complete.

A test should first pin down that the project compiles. Then, with the game loaded, it should check that every pointer on MaLiangCanvasData is non-zero after the type initializer runs. It should also check that writing Radius or Color reads back the same value, that Begin, Paint and End bump Revision, and that CanUndo becomes true after a stroke and Undo flips CanRedo. Finally, it should check that reading Texture through the property and through the backing field returns the same object.